Our tests simulate trigger contacts in several different ways. This trigger test file has its own local touch helper. The foe tests use a hit helper that takes the tag before the message name and quietly defaults the message. The input helpers send messages to components directly. Because of this, argument orders and default tags differ from file to file, and new tests copy whichever style they happen to see. I want one shared way to send a trigger message with an optional tag, used everywhere, with every existing test asserting exactly what it asserts today.

Right now this trigger test file calls a local Touch helper. It takes a component, a message name such as "OnTriggerEnter", "OnTriggerStay" or "OnTriggerExit", and optionally a tag like "Enemy", "PlayerArea" or "MagicBall". When the tag is left out, the toucher is probably the player area. Other files do the same job differently. Enter and Leave call SendMessage with World.Toucher("PlayerArea") and DontRequireReceiver. Foe.Hit takes the tag first and the message second, and when the message is left out it seems to fall back to OnTriggerEnter, as in Foe.Hit(dragon, "Fireball"). Foe.Hidden also sits in Foe even though it has nothing to do with foes.

The problem is not a failing test. It is three helpers that do one thing with two argument orders and two different defaults. Anyone reading Foe.Hit(sk, "Shield", "OnTriggerExit") next to Touch(wall, "OnTriggerStay") has to remember which string comes first. The building blocks already live on World: Reset, Player and Toucher are all there. So a single World.Touch(component, message, tag) is the natural home, and World.Hidden goes beside it.

I'm choosing message-first with the tag optional because that matches the local Touch calls, which are the most common form here. I could instead keep Foe.Hit's tag-first order and move it into World. But then every call in this file would flip, and Foe.Hit's default message would stay hidden. With the new form, every former Foe.Hit call states its message explicitly, including the OnTriggerEnter ones that used to rely on the default. That makes those calls a little longer but obvious. Enter and Leave collapse to one-liners over the same helper, so there is no second SendMessage path to keep in step.

The main risk is the argument swap. Both parameters are strings, so the compiler can't catch Foe.Hit(x, "PlayerArea", "OnTriggerStay") converted the wrong way round. A mistake would just send a message nobody receives, and with DontRequireReceiver it would fail silently. I'll convert each call by hand so the tag ends up last, and I'll make every former one-argument Foe.Hit say "OnTriggerEnter" explicitly. The default tag in World.Touch also has to be "PlayerArea", because Enter and Leave used to pass it explicitly and now pass nothing. I still need to confirm that the local Touch used the same default. If it didn't, calls here such as World.Touch(passage, "OnTriggerEnter") would change meaning.

Beyond this file, the local Touch definition needs to go. It is probably further down this file or in a shared base class, and I should check where it lives. Foe.Hit and Foe.Hidden should be removed once no caller is left. The untouched files I haven't opened may still call them, and the compiler will point those out. World.Touch should build its toucher through World.Toucher so that the collider setup stays the same as before.

The existing tests are the check here. Their assertions stay exactly as they are: the two-way passage teleports only for a non-enemy toucher, hidden walls and moon gates fire once, the illusion plays once, and the spawner ignores PlayerArea. If those assertions still pass, and Engine.Errors stays empty where the tests check it, the helper's defaults and argument order match what the old helpers did. A small direct test of World.Touch with and without a tag would fix the default in place for future callers.